The form code that fills and reads the matrix grids is cluttered. Each cell access goes through a shared temporary cell variable, declared once per method, that is reassigned before every read or write. This makes the loops in the setup method and in button1_MouseClick harder to follow than they need to be. The cells should be accessed directly instead. Behaviour, validation messages and results must stay exactly as they are.

Right now the setup method and button1_MouseClick each declare a System.Windows.Forms.DataGridViewCell named d. Inside the loops they assign GMatrixA[i, j], GSolution[0, i] or GSearched[i, 0] to it, then read or write d.Value. The variable adds nothing: it is only ever used on the line after it is set. It also stays in scope across the whole click handler, so the reader has to check that no stale value leaks from one loop into the next. Indexing the grid and touching .Value in the same expression says the same thing with less noise. I could pull the lookups into small helper methods instead, but that is more structure than two short loops justify, so I am just inlining.

Semantics must not shift. The indexer is still evaluated once per cell. The TryParse calls still write through out into m.a[j, i] and m.y[i]. The transposed indices, with column i and row j mapping to a[j, i], must be kept exactly. The early returns with the "A[...] is not a number" and "y[...] is not a number" messages stay unchanged, and so does the final loop that writes m.x[i] into GSearched. Once every use is gone, both declarations of d are dropped. A manual check should confirm that the grids fill with the same values as before, that a non-numeric entry still triggers the same message for the right cell, and that solving still puts the results in the same cells.